The image viewer leaks memory as the user zooms, rotates, recolours or reopens images. Each redraw leaves the previous bitmaps and intermediate objects alive, so long sessions use more and more memory. Zooming out far enough on a very small image can also push its width below one pixel, which breaks drawing. Configuration files and images with upper-case extensions (for example ".IWMIV") are not recognised at startup. The viewer should release images it no longer needs, stop shrinking at a sensible minimum width, and treat extensions case-insensitively.

Right now SubImgInit overwrites Img_Base with a new Bitmap without disposing the old one. The startup path passes a freshly constructed Bitmap that nobody ever disposes. In RtnImgDraw the colour-balance ImageAttributes is never disposed. The intermediate image from the colour step is dropped when the rotate/scale step replaces iImg. PictureBox.Image is replaced without disposing whatever it held. All of these are GDI-backed objects, so the ones in RtnImgDraw pile up on every wheel notch. I dispose each one where ownership ends. When iImg is intermediate I dispose it, but only when it is not Img_Base itself, because in that case the colour step was skipped. I capture the old PictureBox.Image before I assign the new one, and dispose it after. For startup I wrap the loaded file in a using block. SubImgInit copies it into its own Bitmap, so this is safe. I'd still want to check that nothing else holds a reference to PictureBox.Image.

For zoom, addZoomPx is added to iImg.Width. A width below 1 is invalid, so I clamp addZoomPx to 1 - iImg.Width before it is stored in Img_WidthAddZoomPx. That way the stored state also stays consistent, and zooming back in starts from the clamped value. Clamping the stored value is better than clamping only the drawn size: otherwise extra notches would accumulate invisibly.

The extension comparisons in the startup branch get ToLower(). ConfigFn is probably lower-case already, but that is worth confirming. For tests, a tiny 5x3 image zoomed out several notches should stop at width 1. One notch back in should give a 3x1 image, whose drawn diagonal is 3px.